Our custom controls (Button, DatePicker, GroupBox, the ListView parts, MenuStrip, RadioButton, NumericUpDown and others) are not getting their default look, because the themes from their theme files are not reachable through DefaultThemeControls. Adding that style set should give every one of these controls its theme.

DefaultThemeControls is a Styles subclass with compiled closures. The theme resources for each control live in per-file dictionaries that bp can build. Avalonia finds a control's default theme by a type-keyed resource lookup, so unless those dictionaries are merged into the styles' Resources, the lookup finds nothing. RadioButton and NumericUpDown have no Populate method at all, so bp also needs a small BuildDeferred helper. It creates a context tied to the file's avares path and adds each entry deferred: a type key for the control, and for NumericUpDown also the string key "CustomControls.RepeatButton".

I add a constructor that calls each Build function and merges the results, one dictionary per file. Each file gets its own root provider from CreateRootServiceProviderV3(null), rather than one combined dictionary under a shared context, because each context carries that file's base URI and namespace info. I should check whether CheckBox, ListBox and ContextMenuStrip are merged somewhere else, since they have Build functions but are not in this list. A test should build DefaultThemeControls and resolve typeof(CustomControls.RadioButton), typeof(CustomControls.NumericUpDown) and the RepeatButton string key. It should also confirm that the entries are built only when first looked up.